When importing keys ("Schlüssel") fails, the user is still told that all keys were read in successfully. The completion should report the failure and its message instead, so users aren't misled into thinking an import worked when it didn't.

Right now the import runs `prozess.Execute()` inside a BackgroundWorker's DoWork. The RunWorkerCompleted handler first sends an UnBlockUiMessage through the Mediator and then always shows the information box saying all keys were read successfully. The existing comment already admits the problem: the handler also fires when DoWork threw, so the success message appears regardless. The worker captures the exception in `e.Error` rather than rethrowing it, so nothing else surfaces the failure.

I keep the unblock call first and unconditional, because the UI must never stay locked. After that I check `e.Error`. If it is set, I show an error MessageBox with the exception's message under the same "Schlüssel" caption and return early. Otherwise the success box stays as it is. I also update the comment to match. Cancellation probably isn't used here, so I leave that case alone. A test should confirm that a throwing `Execute` unblocks the UI and produces only the error dialog, and that a normal run still shows the success dialog.